The player-selection slot screen refreshes immediately every time lobby data changes or a slot action completes without sending a request. When several updates arrive close together, the view rebuilds over and over. The screen should settle after a short pause and refresh once, so it stays smooth and consistent.

Right now three paths call TriggerRefresh with no argument. The first is the branch that does not send a request through GameManager.RequestSession. The second is the end of the method that calls dataSource.UpdateFromLobbyData. The third is OnLobbyDataUpdated. Lobby updates tend to come in bursts, so each one probably kicks off its own refresh and the list gets redrawn several times in a row. I want these callers to ask for a refresh after a short delay of 0.2 seconds, so a burst collapses into one redraw.

The signature of TriggerRefresh has to accept the delay, and it has to fold repeated requests into one rather than queue a redraw for each. I still need to check that part, and also what happens to any other callers if the parameter has no default value. One edge case is a refresh that is still pending when the view is dismissed. A test should fire several lobby updates within the window and check that exactly one refresh happens after the delay.